The Finding Juno story test does not play the mission the way a player does. It reaches Juno, starts the ship's scan by a direct call, teleports the ship onto each scan place, destroys Juno through the engine and moves the ship to the Dii by hand. So it never checks Ceres's opening dialog, the scan key, move orders, setting a course in the navigation computer, or the fight with Juno. I want the test driven by input from start to finish, so that a break anywhere in that chain makes it fail.

Today the test reaches Juno, asserts the mission is active, and then drives everything from code. It takes the ShipStats off the PlayerHandler's ship and calls ScanAreaOn. It sets the ship's position onto each "Juno Search/Scan i" and waits 660 frames per scan. It destroys the Juno object with UnityEngine.Object.Destroy and then places the ship at (0, 0, 30) so it meets the Dii. That covers the scripts' bookkeeping but skips every input path a player depends on, including the whole combat stage.

I'll rewrite it around the Line command interface the other tests already use. On arrival Ceres speaks, so I answer "Where do we look?", click Back, and assert that the screen shows "Where do we look?\nLater.\nDone.\n" and that mission.ShowText2 is set. The dialog stays open until her next one takes the window, so that text is a stable thing to check. Then LeftAlt and V turn on the active scan. For the scans I issue move orders with M and a clickat left offset of 500 * (i - 6), walking i from 6 down to 2. Each target sits ahead of the camera that follows the ship, which keeps the click point on screen. Waiting a fixed frame count no longer works, because the ship now has to travel and a scan counts only within 300 of its place. So each step polls ScanAreaCode.ScanComplete every 60 frames, up to 40 times, and asserts it. Reach also gets a 700-frame argument, which probably gives the ship time to settle where it arrives.

JunoCode counts the scans only every three seconds, and the CeresJunoFound trigger fires on its next check. So instead of the old blanket Frames(240), I poll its @event for TriggerOn.EventTrigged, up to ten seconds. After that the Juno Location child should be active, and I keep that check.

Next comes the navigation. I click "Understood.", open WaypointBtn, go to Mission points, choose "Set course after Juno Location" and close. Then I wait in 60-frame steps, up to 120 times, until the ship is within 300 of Juno, and call AttackUntilDestroyed("Juno"). I take Juno's transform before the fight, since the object goes away when it is destroyed. Her Dii comes out where the search is, so a custom course back to "Scan 6" should carry the ship to it. I poll MissionCompleted for up to 150 seconds and then assert that it completed and that The Sacret Fire is active.

Driving the flow by input also reaches Ceres's dialog after the contact, which the old test never looked at. Its trigger checks within three seconds, so after 240 frames the screen should contain "Juno is with us.\nUnderstood.\n". The NoErrors list gains NeferisEnterAreaForFirstTime and LandMarks. Those scripts probably run now that the ship really travels through the area, and their errors should fail the test too.

The edge cases are mostly timing. Every poll except the approach to Juno is followed by an assert, so a broken path fails with a clear message rather than hanging. The loop caps are generous so that travel speed doesn't make the test flaky. The button labels and dialog lines have to match the UI exactly, and the test pins those down along with each stage: the first answer, every scan's completion, the found trigger, the revealed location, the mission's completion, and the closing dialog.